The controller file in DentalDB.Controllers still imports namespaces it no longer uses: the cost calculator, the scan import module and the network copying library. Cleaning these out reduces coupling to those assemblies. This fits an ongoing tidy-up that also decouples the view interfaces and the tooltip contract.

This controller file pulls in DentalDB.DentalObjects.CostCalculator, DentalDB.ScanImport01 and NetworkCopying. I believe none of their types are still referenced in the body. The same cleanup is happening in a view interface under DentalDB.Views.Interfaces, whose whole block of usings goes, and in a small standalone tooltip interface that needs only System.Collections.Generic. Dead imports hide the real dependency graph and make it harder to tell whether a project reference can be dropped. I want these three gone. Removing just these lines is the minimal, reviewable step. A broad "remove unused usings" sweep would mix in unrelated noise.

The edge case is an extension method or an unqualified type that resolves only through one of these namespaces. The compiler catches that, so a clean build is the real check. I'd also grep the file for CostCalculator, ScanImport01 and NetworkCopying identifiers before deleting. No behavior changes, so no new test is needed beyond the existing suite passing.